The comments on the API request IP flow engine say it sends ActionId ClientEngine and is routed differently from the login log engine's Ticket calls. The code actually sends Tb_ServiceApiUserRequestsIPFlow. Readers are misled about which action the engine uses, so the comments should name the real action and say what it means.

The class summary of Tb_ServiceApiUserRequestsIPFlow_Engine says it sends ActionId ClientEngine. An inline comment before the ActionId assignment contrasts that ClientEngine routing with the Ticket calls the login log engine makes. The assignment itself sets EnumActionId.Tb_ServiceApiUserRequestsIPFlow, so both comments describe an action this code does not send. The same kind of drift runs through the sibling engines. The login log, file server group, placard read log and service API log summaries each name a stale action, and those are being corrected to their table-named ids in the same pass.

I am changing only the comments and leaving the code alone. The summary will name Tb_ServiceApiUserRequestsIPFlow. The inline note will say that the action id names this engine's table and that changing it sends the request to a different table. That replaces the outdated comparison with the login log engine. Nothing else changes: FunctionId stays GetDataSet, storSeq still goes out as FunctionIdCode, and the e-mail-then-rethrow behaviour is untouched. Because behaviour does not change, no new test is needed. Other engines I have not yet checked probably carry similar stale names and still need a look.